The Word report routines in the smart controls still use numbered local names such as `par1`, which say nothing about what the variable holds. This one is worse than most. The same paragraph reference is reused across the whole method: first as the title, then as the spot where the first table goes, and later for the "checked by" line. Anyone reading it has to work out from context which paragraph it points to. I want these locals to have names that describe their role, with comments to match. The generated document must stay exactly as it is.

In this method the variable `par1` is taken from `paragraphs[1]` of a fresh document, so at first it is the title line. The code sets its text from the `EDSResultOper` resource and makes it 16-point italic Arial, centred. After two empty paragraphs are added, the font is changed again to 11-point non-italic. Its range becomes `paragraph0Range`, where the first table is inserted. Near the end it gets bold 11-point Arial and the `CheckUser` string, formatted with the current user's name, or an empty string when `CurrentUser` is null. The comments already admit that the reference drifts: once the table replaces its range, it points at whatever paragraph is first in the document, not at the title.

That drift is why the numbered name hurts. `par1` hints at "paragraph number one" but gives the reader no help with the fact that the object's identity changes. I'm naming it `firstParagraph` rather than something like `titleParagraph`, because a title-based name would be wrong for most of the method. The comments say the variable stands for the document's first paragraph, whatever that is at the moment, and `firstParagraph` says the same thing. I'll leave `paragraph0Range` alone. It is a separate local with its own meaning, and renaming it too would widen the change without making that spot any clearer.

The change has to be purely mechanical. Every read and write of `par1` becomes `firstParagraph`: the title setup, the font reset, the range passed to `doc.Tables.Add`, and the final bold "checked by" block. The three comments that mention `par1` by name need updating too. Otherwise they refer to a variable that no longer exists, and they are the only place the drifting-reference behaviour is written down. I'm not touching the formatting values, the order of the `Paragraphs.Add` calls, or the `Selection.EndKey` call, because the document layout depends on that exact sequence. The lines near the `#region` markers have mixed tab and space indentation. I'll keep that as it is so the change stays about names.

The same cleanup applies to the sibling routine that builds the signature block. There, `range1` becomes `tableRange`, `move1` and `move2` become `moveEnd` and `moveHome`, `untiMovetoEnd1` becomes `untiMovetoDocEnd`, and `missing1` becomes `missingValue`. That last one sits beside an existing `missing` (which is `Type.Missing`), so the new name makes the difference from `Missing.Value` visible. Each rename has to cover every use, including the `ref` arguments to `Paragraphs.Add`. A leftover old name would fail to compile, which at least makes any miss obvious.

Nothing observable should change, so a test should pin down that the generated Word documents are the same before and after. That means the same title text and formatting, the same first table in the same place, and the same bold "checked by" line. The null-user case needs its own check, because that is where the empty name gets substituted. Beyond a clean build, comparing the output document for one operation with a current user and one without is probably the most direct check.